The tests for TransformLapPosition cover the swapped argument order only weakly. With the bars passed in reverse order, the only check is a small translation, judged by the moved bar's span. Nothing shows that a rotation given in either order ends up on the same handle, the start of chain[2]. Nothing shows that chain[1]'s end stays constrained to chain[2] after the move. Both argument orders should be held to the same rotation expectations, so that a regression in how the method picks which end to move cannot slip through.

Today there are two separate facts. The first passes chain[1] end 1 as the source and chain[2] end 0 as the target, with a quarter-turn about Z at (7, 0, 0). It checks that chain[2]'s StartOfBar constraint is now a plane with normal BasisY and origin (6.5, 0, 0), and that chain[1] still spans 2.5 to 7.5. The second swaps the arguments but applies only a 0.5 translation along X. It asserts spans: chain[2] becomes 7.0 to 10.0 and chain[1] stays 2.5 to 7.5. A span check on a translation cannot tell a bar whose end got a new constraint plane from one that was merely shifted. It also says nothing about whether the swapped order still picks chain[2]'s start for a rotation.

I want the two orders to be the same test, so I'll turn it into a theory on a swapped flag. I build the rotation once and pick the argument order from the flag. Every assertion then runs for both orders: moved is true, chain[2]'s start is on the rotated plane, and chain[1]'s span is unchanged. I'm also adding a check that chain[1]'s EndOfBar constraint still targets chain[2]'s element id. That pins down the method's core rule: it moves the end that is not constrained to the other bar and leaves the lap link alone. A version that rewired or dropped chain[1]'s constraint could still keep the span by chance, so the span check alone is not enough.

I'm keeping a theory rather than two copied facts so the expectations cannot drift apart. The old translation case goes away, because the rotation subsumes what it checked about the swapped order. The name changes to state the rule instead of the argument order. I'm not changing TransformLapPosition itself here. If the swapped case fails the new plane or constraint checks, that is a real defect, and I'll look at it separately rather than loosen the test.